When a player is logged out, calling SendHighscore, ShowHighscore, ShowAchievements or CompleteAchievements starts a login and then carries straight on with the real call anyway. Scores can end up reported twice, and the leaderboard or achievements UI can open before login has succeeded. Each call should act only once, and only after a successful login, so the behaviour matches what the methods promise.

Right now each of these methods checks isLoggedIn. If it is false, the method calls Login with a callback that retries the same method on success. Nothing stops execution after that, so control falls through to the NPBinding.GameServices call. The existing comments even say so: SendHighscore "still goes on to report it straight away", and ShowHighscore notes that both the login path and the direct path can call callback. The result is a premature call, then a second call once login succeeds. Callbacks and leaderboard or achievement UI can therefore fire twice, or fire on a failed login.

The smallest fix is to return right after kicking off Login in each of the four methods. That leaves the retry-on-success callback as the only path when logged out. I'd rather do that than wrap the direct call in an else, because the early return matches the existing shape and is easy to see. One edge case: when login fails, the caller's callback is probably never invoked at all. That is worth a look later, but I'm leaving the behaviour as it is. I also need to update the comments on SendHighscore and ShowHighscore. A test should pin down that, while logged out, the underlying service is called exactly once after a successful login and never after a failed one.